The terminal tests keep spelling out the same wait-and-check every time a screen is expected to open: poll the list of open forms until a given form name appears, and on failure report which forms are actually open. Each copy is long, easy to get slightly wrong, and hides what the test is doing. I want "wait until form X is showing" to read as one plain step wherever it is used: the pop-up, the edit box and the message box. The behaviour must stay exactly as it is, including the open-forms text in the failure message.

Right now every place that expects a form builds the same expression by hand. It calls `Terminal.WaitFor` with a lambda that asks the terminal for "forms" and checks `Contains` on a form name. It passes the result to `Assert.True` and supplies `t.Ask("forms")` as the message. This occurs after pressing a row (for "FormPopup"), after tapping the edit action, and after the screen buttons in the deviation and SQC tests (for "FormEdit" and "Pue7MessageBox"). The noise buries the actual interaction sequence of tap, wait, type and press Return.

I'll fold it into a small helper, `Shown(t, name)`, in this test class and call it at each site. A more general "wait until Ask(x) satisfies p" helper is tempting, since the mass and property checks have the same shape. But those compare exact values with different failure messages, and forcing them through one abstraction would make them harder to read. The form check is the one that repeats identically, so only that one gets a name.

Semantics need to stay exactly the same. The check is a substring `Contains`, not an exact match on one entry, and I keep it that way so no test changes meaning. The failure message should still be a fresh `t.Ask("forms")` taken after the wait has given up. Argument evaluation order already gives that today, and inside the helper it stays natural. The helper must use the same `WaitFor` timeout, so it should not introduce a timeout of its own.

No production code changes are needed for this. The remaining sites that wait on something other than forms are left as they are. The tests themselves are the check. The popup test should still find three actions and rename the menu, and the deviation and SQC flows should still reach their expected mass readings and process state. If `Shown` were wrong, those waits would fail with the listed forms.